The Blazor client's service registrations are all written against the WebAssemblyHostBuilder in Main. That means nothing outside a running browser host can build the same container. We want component tests that render real pages, such as Functionrooms and MenuNavigationItems, against an in-process server. To be trustworthy, those tests must use exactly the services the client registers: the session storage, caches, typed HTTP clients, toaster and telemetry. Today a test would have to copy that list by hand, and the copy would drift from the real one. The registrations need to be reachable from a test project on any service collection, with a base address the test supplies.

Right now Main creates the WebAssemblyHostBuilder and adds its root component. It then registers everything straight onto builder.Services. That covers Blazored session storage, the memory cache and the scoped HttpClient based at the page's origin. It also covers the two private helpers, AddElteviaHttpClientsToServices and AddCacheHandlers, and the AppDataService singleton. After those come a run of AddHttpClient typed clients all pointed at host, the scoped clients, the MatToaster configuration and AddBlazorApplicationInsights. The helpers take the builder itself, yet they only ever touch builder.Services. The host Uri comes from builder.HostEnvironment.BaseAddress. A test has no WebAssemblyHostBuilder to hand, so it cannot reach any of this.

I'll move the whole registration body into a public static method. It takes an IServiceCollection and the host Uri, and Main calls it with builder.Services and the computed host. Main keeps the host-only parts: creating the builder, adding App as the "app" root component, setting the logging level, computing host, and the final Build().RunAsync(). Logging stays on the builder because it is builder.Logging, not the service collection. The two private helpers change to take IServiceCollection, since they never needed the builder. Passing the Uri in, instead of the builder or the host environment, means a test can give a fixed address and supply nothing else.

I could make the helpers public and let tests call them piecemeal. That leaves the top-level registrations, the toaster configuration and telemetry still stuck inside Main. Another option is a test-only registration list, but that is exactly the drift we want to avoid. A single entry point that both Main and the tests call is what guarantees the two share one container shape.

Order matters less than it looks. The existing comment already says the helpers only add registrations, so their position relative to the rest is irrelevant. The real constraint is that everything is registered before Build(). The extracted method runs before Build(), so that still holds. The comments about the scoped HttpClient, the AppDataService singleton and Application Insights stay next to the code they describe. The ApplicationInsightsComponent note still holds: the component in App.razor must be rendered for telemetry to start. One thing to keep in mind is that tests will add their own scoped HttpClient after calling the method, and will reconfigure the primary handler for the typed clients. That works because the last registration of a service type wins when a single instance is resolved, and ConfigureAll on HttpClientFactoryOptions applies to every named client. The method must therefore not do anything at registration time that is tied to the browser.

The test side needs a base class that calls the client's registration method with a localhost Uri, then overrides the HTTP handlers to point at an in-process WebApplicationFactory. It also has to fake sessionStorage and the cookie JS calls through bUnit's JSInterop. A page file also loses some unused usings as part of getting things to build. Other files probably need small fixes so the test project compiles against the client, and those still need a look.

The tests should check three things once logged in. The Functionrooms page's language table returns the English and Danish text for LOGIN, and a missing key shows the placeholder "['NO_SUCH_KEY']". The Functionrooms page renders links under /functionrooms/. MenuNavigationItems renders section#minbolig. If all three pass through the real registrations, the extracted method is doing its job.